Reading log sessions and putting them in hash sets or dictionaries breaks today. A license-data entry whose Data dictionary holds a null value makes hashing throw. Sessions that are equal but were read twice don't hash alike. Comparing a session with null using == throws. Hashing and equality should tolerate these cases.

In this type, GetHashCode combines Component twice, then RawData and SessionData. It then walks Data sorted by invariant-culture key and combines each key hash and value hash. Calling kvp.Value.GetHashCode() throws whenever a value in Data is null. That is the only part of this method I want to change. The comment says Component, RawData and SessionData still throw when null, and I'm leaving that as it is. A null value will hash as 0 through the null-conditional operator with a 0 fallback. I'm not filtering out null values, because that would make {k: null} hash like an empty dictionary, and Equals probably treats those two as different. I'll update the comment to describe the new contract.

This is part of a wider pass. The ClientId/Version/Serial/Reserved type gets the same null-to-0 treatment. SlcpData gets a null-safe ==, Equals gets a null guard on other, and the lists are hashed as order-insensitive sets of distinct items to match the set-based Equals. A test should read the sessions twice and check that equal sessions collapse in a HashSet. It should also check that comparing a session with null works from both sides. Ideally it covers a license entry with a null Data value.